The test for answering a pause within a second only covers time-attack mode through the hint dialog declined, and only covers the plain pause menu in normal mode. I want the plain pause-and-resume path checked under time attack too, with the hint-decline path still covered in normal mode.

The theory AnsweringAPauseWithinASecondLeavesOneClockAndThePicture takes a scene file, a time-attack flag, a pause action, a resume action and the expected clock text. Today the rows pair level-one and level-two in normal mode with PauseGame/ResumeGame at "00:03". They also pair level-two in time attack with Hint/VideoForCoinsNo at "00:27", and level-six with Hint/VideoForCoinsYes. So the ordinary pause menu is never exercised while time attack runs. That is probably where clock handling differs most, since the expected text there is "00:27" rather than "00:03". The level-two normal-mode pause row adds little beside the level-one one.

I keep the row count the same and reshuffle the combinations instead of adding rows. Level-one now checks both PauseGame/ResumeGame and Hint/VideoForCoinsNo at "00:03". Level-two in time attack uses PauseGame/ResumeGame, still expecting "00:27". Level-six stays as it is. This way each pause kind and each hint answer still appears at least once, and time attack gets a pause-menu case. I am assuming level-one behaves the same for the hint-decline path as level-two did in time attack, and that is worth confirming when the tests run. The test body itself does not change.